Permission sections in MySQL documentation are built by different builders for roles, users and object permissions, so global, object-level and role-privilege lists risk drifting apart. Roles should use the same shared permission builder as users and objects, so output stays consistent.

The role model builder creates a `MySqlPermissionModelBuilder` by its unqualified name. It fills `DatabaseLevelPermissions`, `ObjectLevelPermissions` and `RolePrivileges` through `GetGlobalPermissions`, `GetObjectPermissions` and `GetPrivilegesPermissions`. Users go through `BuilderUtils` and object permissions go through `PermissionModelBuilder`. That leaves three code paths that should agree but can diverge. I'm moving all of them onto the shared builder under `global::Yl`. The namespace name is unclear, but that is where the consolidated type lives. The `global::` prefix is deliberate. An unqualified `MySqlPermissionModelBuilder` probably still resolves to a same-named type nearer this namespace, and a `using` could stay ambiguous.

The role code keeps its three method names, `PresentationType.Collection` and its captions. So the shared builder has to expose those methods alongside `BuildSystemPrivileges`, `BuildObjectPrivileges`, `BuildRolePrivileges` and `BuildObjectPermissions`, which the user and object call sites now use. I still need to check that. I also need to check whether the older local builder, `BuilderUtils` and `PermissionModelBuilder` still have callers or can go. A test should document a role that has global, object-level and granted-role privileges, and pin all three collections. It should also cover a role that has none of them.